Every table test still wraps its body in a leave-on-dispose guard. The guard exists only so that a seat held by one test does not block the next, on the assumption that the server keeps a dropped player's seat between tests. The helper behind it is going away along with that assumption, so these table-extras tests should run seated without the extra teardown wrapper.

Today each test in this class opens `Seated()` and then stacks `Tables.Leaving(game)` on it. That disposable's `Dispose` sends `LeaveRequest` when `GameDataMap` is non-empty and `mySittedPlayer` is set, then waits up to 5 seconds for the map to empty. It was there because earlier tests' players could still hold seats. That is why `Sit` picked "the first free seat" with a caveat about earlier tests, and the notice and hand helpers carry the same comment. In the same change the helper itself is deleted from `Tables` and those comments are rewritten to drop the carried-over-seat rationale. So the premise appears to no longer hold, probably because tests no longer share server state, though I should confirm that each session really starts clean. Once `Leaving` is gone, every `using (Tables.Leaving(game))` line here must go or the file won't compile.

Only the outer `using (GameSession game = Seated())` stays, so the session is still disposed. The test bodies do not change. `StandUpFreesTheSeatThenExitTableLeavesForTheRooms` already left the seat itself, so the guard did nothing there. The tests to watch are the ones that end still seated, such as chat, tip, video gift and sit-out. When run in any order, they should still find a free seat and pass.